JSON requests fail when a client leaves out optional fields such as aggregation, exchangeCode, limit or searchTerm. The deserializer rejects them as missing required properties, even though protobuf and XML treat these fields as optional. Clients should be able to omit these fields and still have the request accepted.

Right now the aggregation property on this message carries Required.AllowNull in its JsonProperty. In Json.NET that means the property must appear in the JSON, though its value may be null. A request that omits aggregation is rejected during deserialization. That contradicts ProtoMember(8, IsRequired = false) and the DefaultValue of Minutes, which both describe an optional field. The same mismatch exists on many optional members across the request messages, so I am switching all of them to Required.Default. That keeps NullValueHandling.Ignore and, here, DefaultValueHandling.Include, so aggregation is still written on output.

I am not making the property nullable or adding DefaultValueHandling.Populate. Either would widen the change beyond dropping the presence requirement. One edge case: aggregation is a non-nullable enum, so an explicit JSON null probably still fails to convert. When the field is omitted, its value comes from whatever m_aggregation is initialised to, not from the DefaultValue attribute, and that still needs a look. A test should deserialize JSON without aggregation without an error and confirm that serializing still emits the field.